The controls tutorial's skip button can still be tapped after it has faded out. Tapping that spot later in the tutorial, where the button is no longer visible, silently skips the tutorial. A tap should only skip while the button is actually shown.

In TutorialOverlayGui the button overlay's OnInputRelease counts any ray that hits mButton. It marks the overlay for destruction and calls the callback. Nothing checks the overlay's age against MaxLifetime, so once the button has visually faded, its hit area still works until the overlay is destroyed. The smallest fix is to require mAge < MaxLifetime in that same condition. I prefer that to tearing the overlay down at fade time, because the lifetime is already tracked there. While in this file, I also note that a due cleaner can empty mScheduledOverlays mid-walk in the backwards loop. So the loop also needs an upper-bound check on i so it stops cleanly instead of indexing past the end.

The test in TutorialTests starts a fresh device, taps at 578 129 after 5 s, and then taps the skip position at 360 1065. Per the test's comment, the button shows about 4 s in and fades 6 s later. Tapping after 6 more seconds must log Progression:ControlsTutorialSkipped. Tapping after 13 seconds, past the fade, must not.